Several test classes each boot the game, lay a 100-unit ground on layer 11, show the player at the origin, reset it, register its interaction events and unpause play, all by hand. Copies can drift apart. One shared staging step should serve the player, enemy and boss tests alike.

Today the walk-and-swing test calls Boot, finds the player with FindObjectOfType, checks that it sits under the GameManager and that nothing threw. Only then does it build the ground, call F_显示玩家, F_SetPos, F_重置状态 and F_注册交互事件, and set _CanPlay and _暂停游戏. The Stage helper and both Place methods repeat the same setup almost word for word. I'll lift it into one protected method on the shared test base that returns the PlayerController, since the Place methods need it in _pc. Stage can simply call it and drop the returned value.

In this test, the parent check and NoExceptions then run after staging, on the player that was placed, not on one found beforehand. I believe F_显示玩家 returns that same instance, but I still need to confirm it. The test should still show the player is parented to the GameManager and that walking and a light swing behave as before.